The dashboard shows broken percentage text in two cases. When a section's completion is under half a percent, the label reads "Completed :  %" with no number, and the store-wide pie and "expire update" labels go blank in the same way. When the past shelf quantity is zero, the accuracy label shows Infinity or NaN. Staff read these figures to track progress, so a missing number or a NaN looks like a fault. Near-zero completion should read as 0 %, other values should still round to whole numbers (37 of 50 is 74 %), and accuracy with no past quantity should read 0 %.

Each section block (beauty, wellness, FMCG, mom and baby, medicine, backstore) sets its title with percent_qty.ToString("#") and its bar with percent_qty / 100. The store-wide block does the same for txt_pieAll and txt_percent. The "#" custom format shows digits only where they are significant, so a value that rounds to zero prints nothing at all. For 0.3 the title becomes "Completed :  %", and the pie label becomes just "%". The progress bars are fine, because they use the raw double and not the formatted text.

The fix is to switch every one of these formats to "0". That format always writes at least one digit and still rounds to a whole number with no decimals. So 0.3 gives "0", 74 stays "74", and something like 99.6 becomes "100", the same as "#" gave for non-zero values. I considered Math.Round plus a plain ToString, or "N0". "N0" adds group separators and depends on culture, and neither option is as small or as uniform as a one-character format change applied to all eight call sites. The Progress assignments and the text around the numbers stay exactly as they are. The comment in the beauty block describes the old blank output, so it needs rewriting to say that 0.3 % now shows as "Completed : 0 %".

The accuracy figure is a separate problem. accutcay_p divides Convert.ToDouble(shelf_qty_now) by Convert.ToDouble(shelf_qty_past) and multiplies by 100. A past quantity of zero gives Infinity, or NaN when the current quantity is also zero, and ToString("F") prints that literally. I will check shelf_qty_past against zero before dividing and use 0 in that case. Checking for infinity or NaN after the division would also work, but guarding the denominator says more plainly what the rule is. Results over 100 % are still allowed when the current quantity exceeds the past one; that is expected behaviour, and the comment should keep saying so. The comment also needs to say that a zero past quantity now shows 0 %.

The store-wide percentage still divides qty_stand_updated_store by qty_stands_store with no guard of its own. It sits inside a try with a catch, so I'll leave it out of this change. It would still be worth checking separately what a zero stands count shows there, since the "0" format does nothing about NaN. The other screens in this batch change barcode parsing and similar code, which is unrelated to the formatting here.

Tests should cover these cases:
- 0.3 % produces "Completed : 0 %" in each section title.
- 37 of 50 produces "Completed : 74 %" with Progress 0.74.
- A sub-half-percent store figure makes txt_pieAll read "0%" and txt_percent read "expire update 0 %".
- shelf_qty_past of zero makes txt_chkAcuurate read "Accuracy:" followed by zero in "F" format; the exact decimal separator depends on the culture.
- A current quantity above the past one still yields a value over 100.